When a coin or gem flies into the counter and lands, no sound plays. The manager's PlaySound does nothing, and its Instance is never set. Each kind of pickup should play its own clip, so rewards feel noticeable again.

Right now CoinEffectManager declares TypeOfCoin and a static Instance, but PlaySound is an empty placeholder and nothing ever assigns Instance. So callers either get no sound or hit a null Instance, depending on how they reach it. I'll assign Instance in Awake, matching the pattern used by the other singletons in this set, such as MapCanvasController and AudioManager. PlaySound then puts the clip for the requested kind on an assigned AudioSource and plays it. The clips live in an array indexed by the enum's order, so Coin is 0 and Gem is 1. Adding a kind later means adding a clip at the same position. The unused GameSparks and UI usings can go.

I could route this through AudioManager.Play3D instead. But a coin landing is a UI event with no world position, and a dedicated source is simpler. One catch is that reusing a single source means a new landing cuts off the previous clip, which is probably acceptable for rapid coins. The audio source and both clips must be assigned in the scene, because a missing source fails at runtime and an empty slot plays nothing. A test should check that each TypeOfCoin plays its own clip and that Instance is set after Awake.